When the alarm-camera windows are closed and then opened again with the same camera list, the caller's camera array comes back zeroed and the window shows an empty camera instead of the cameras. Reopening must show the same cameras, and the caller's array must not change.

Right now showWindow compares saCameraIdList with m_saCameraIdListActual using SequenceEqual. When they differ, it stores the caller's array by reference. closeWindow then zeroes m_saCameraIdListActual in place with Array.Clear so that the next showWindow sees a difference and resends the cameras. Because the stored array is the caller's own array, that clear also wipes the caller's array. A caller that reuses its array, for example buildAlarmCamsWindows, closeAlarmCamsWindows and then buildAlarmCamsWindows again with the same array, therefore passes in empty ids. The comparison then matches the zeroed stored list and no cameras are sent.

I want to store a copy with ToArray() so that closeWindow only clears the plugin's own copy. The other option is to replace the array in closeWindow instead of clearing it. That also works, but storing a copy removes the "caller must not change it" rule altogether, and I have to update that comment. The null case stays as it is, because SequenceEqual still throws before the copy is made. A test should run build, close, build with one array and then assert two things: the array still holds the camera, and the window shows that camera.